Extension helpers are being consolidated under NORRIRIA.Extension. This tables-and-areas module still imports namespaces it does not need, some of which may be going away. It should compile cleanly against the consolidated helpers without changing how groups load or how handlers are wired.

This file imports NORRIRIA.POS.ExtentionMethods, DevExpress.Utils.Extensions and NORRIRIA.Extension.Model. As far as I can tell, what it actually uses comes from NORRIRIA.Extension, which stays. I still need to check each dropped namespace against every call in the file. I want to catch any extension method that silently resolved through one of them, or that became ambiguous because DevExpress.Utils.Extensions defines similarly named helpers. Removing all three is less fragile than keeping them around.

The load path calls LoadGroups with the named arguments isShowAll and isChangeTab. I will pass the two falses positionally so the call does not rely on those parameter names. I must confirm the parameter order of LoadGroups so that both values still go to the same parameters. The call order does not change: the pending area and table lists are reset, then groups load, then SetEventChange runs once. The nearby comment explains that running SetEventChange twice would subscribe every control twice. A build plus opening the module and checking that groups, areas and tables appear as before is the real check.